The new-contract wizard has several flaws. With no voucher files it keeps a stale selection that can pass validation. With several, an unknown voucher file ID is kept instead of falling back to a sensible default. When a contract is created from a source avatar, the avatar's data is lost unless a template is picked. Changing only the contract type keeps the old contract object. A long avatar name can overflow the contract name field. The wizard should always produce a contract that matches what the user chose and can be saved.

I start with the voucher file combo. When the lookup returns no voucher files, the code returns early and leaves whatever `voucherFileCombo.EditValue` held before. The welcome page only rejects values that are not an int above zero, so a value left over from an earlier load passes. Clearing the combo to null in that branch makes the later validation fail, which is the intent. With several voucher files, the code assigns `this.VoucherFileId` and then tests whether `EditValue is Int32`. An ID that is not in the list is probably still an Int32 once assigned, so the fallback to the first row of the current tax year never runs. I replace that type test with a check against `ContractVoucherFile` for a row whose `Id` equals `VoucherFileId`. That is what the comment says is meant.

In `wizardControl_FinishClick`, all of the source-avatar copying sits inside `if (TemplateId > 0)`. A user converting an avatar without a template gets a contract with none of the avatar's data. I close the template block right after `ApplyTemplate`, so the avatar block runs whenever `SrcAvatarToContractMode` is on and `SrcAvatarId > 0`. It still runs after the template, so the template cannot overwrite the avatar values. Those assignments are already guarded by the `Is...Null()` checks, so they fill only fields that are still empty.

The contract rebuild compares only `Side` and `InputFormat` with the current object. A change of `Type` alone keeps a contract built for the old type. I could ask the contract object for its type, but I'm not sure it exposes a comparable value, so I record the type I built with in a new field next to the other private state. I compare it along with side and input format, and set it just before constructing the new `RalbeRio.Contract.Contract`. The field's default value doesn't matter on the first pass, because `Contract is null` short-circuits. A new object already drops `BaseContract`. `TailContract` is the other end of the same chain, so it should be cleared too, or a tail picked for the old object would stay attached.

When the avatar name is copied into an empty `ContractRow.Name`, a name longer than the column's `MaxLength` would probably fail when set or when saved. I cut it with `LeftString.Left` to `ContractDataSet.Contract.NameColumn.MaxLength` and keep a null name null. I still need to check how `LeftString.Left` behaves when `MaxLength` is -1, which is how a column without a limit reports itself.

Tests should cover these cases:
- No voucher files: the combo ends up null and the welcome page refuses to continue.
- Several voucher files and an ID not in the list: the combo gets the current-tax-year row, or 0.
- Finishing in avatar mode with no template: the avatar's note, name and value are copied.
- Changing only the type: a fresh contract is built, with both base and tail links cleared.
- An over-long avatar name: it is cut to exactly the column's maximum length.